Two event screens lack test coverage for state-dependent behaviour. On the Gekito Japan excite match top, the header is checked but the opponent is not. While the event is running, the opponent should show its logo and the team power of its hardest difficulty, and the order button should be usable. Once the event has ended, the opponent panel should switch to its "off" state and the order button should be disabled. On the training camp, a server answer saying the event is over, received while opening the EXP allocation for a player, should bring up the end-of-event dialog. Both paths need pinning down so regressions surface.

The excite match test currently fills the server answer with an event info that carries no status, an eventNpbTeamId of -1, and an empty difficulties list. The test then checks only the team power digits, the ticket text and the header colour. So nothing exercises the opponent panel or the order button. Nothing checks how the top reacts to the event's status either. I want the same theory to cover two event states. In the first row the status is 2, the running case. In the second row it is 3, the over case. This keeps the existing victory-road colour rows and adds a status parameter to each, instead of writing a separate test that would repeat all the scene setup.

For the opponent to show, the answer needs a real team id. I use 4, and the matching logo bundle has to be served. The top probably loads the logo by a path built from the team name, so I register "operation/12teamlogo/12teamlogo_buffaloes" with a one-pixel texture named 12TeamLogo_Buffaloes. Then I can compare names on the Team_Logo UITexture. Both the exact path and the team-4-to-Buffaloes mapping need a look against the asset code. I give three difficulties with powers 100, 200 and 300, so that "High" shows unambiguously as 300 rather than the first or the middle by accident. The prefab also needs the nodes the top touches: Enemy_On/Label_Power, Enemy_Off, VictoryRoad, Header/Button_Order, and the logo texture. Otherwise lookups would fail before the assertions. The test name changes to say it covers the opponent too.

For the assertions, Enemy_On is active exactly when the status is 2, and Enemy_Off is active otherwise. Label_Power and the logo are checked only in the running case, since they are undefined when hidden. The order button's UIButton.isEnabled follows the status as well.

For the training camp, the existing test builds the long list of top-window buttons inline. A second test needs the same scene, so I lift that setup into a static Scene(root) helper. It creates the buttons, constructs the TrainingCampSceneManager and adds it to the UI system. This is better than copying the string, since the button list is fragile and should live in one place.

The new test opens the ExpAllocation window directly through GetWindow, with an ExpAllocationParam for player 7, the way the player select does. The window needs its own nodes under Panel_Set_Exp_Allocation: cancel and decide buttons, the big card container, the fielder and pitcher captions, and six parameter rows. Each row has rank and gauge sprites, repeat buttons for up and down, and an effect node. The window probably wires these without null checks, so all must exist. The server answers GetTrainingCampParameterUpInfo with status 3302. A dialog root is prepared so the dialog has somewhere to open.

The test pins three things. A dialog opens. The request carried playerId 7, which proves the call came from this window with this player. The dialog's explanation is the EVENT_TRAINING_EVENT_END text, overridden to a known string. That confirms the end-of-event dialog is the one shown, rather than a generic error.